A setup result gives no single answer to whether its backsight targets passed the two-face check. Users have to inspect every backsight scan themselves. The result should report whether all checked backsights are within the two-face limits, fail as soon as one is out of limits, and stay undecided while any check is missing.

This class derives from a base result constructed with id, executionId, projectId, setupId, activityId, begin and name. It carries Backsights, and each backsight has a Scan. When that scan is a CaATargetScanResult, it already exposes a nullable IsTwoFaceDeviationInRanage. The spelling is odd, but I keep the same name so the aggregate matches the per-scan one. I want a three-state summary, not a plain bool, because an unchecked scan must not read as a pass. Any false makes the whole result false. All true makes it true. Otherwise it is null.

There are a few edge cases. Backsights may be null, so I treat that as empty. Scans that are not CaA target scans are skipped. With no qualifying scans, All is vacuously true, which is probably acceptable but worth confirming. Tests should cover the mixed false/null case, all true, one null among trues, and a null Backsights array.